When BDArmory is installed, creature attacks on vessel parts should reduce the part's BDArmory hit points, not bypass them. This keeps damage consistent with BDArmory's armor and destruction model. It needs a test that confirms a creature hit lowers the part's BDA damage value by exactly the amount dealt.

XenoCombat.DamagePart takes a part, an amount and an attacker name such as "Ironback". With BDArmory present, the part's health is probably tracked through BDArmory's PartExtensions, so creature damage that skips that path would leave BDA's value unchanged. That matters most for the ironback fights already covered in this test class. I'm adding a Fact that starts the game with BDArmory and reuses the ArmedVesselAndIronback setup. It reads the root part's value through the reflected "Damage" call before and after one 40-point hit.

I use reflection through Mod and Call rather than a compile-time reference, so the test doesn't hard-link BDArmory. The test should check the exact decrease, full minus 40, to two decimal places. It should not just check that some decrease happened. That rules out double-applied hits and scaled hits. If DamagePart doesn't route through BDA yet, this test shows it, and the routing code then needs a look.